Two callers that start an ATR request or an APDU transmission on the same card at the same moment can both begin an operation. Only one of them should be let through, and the other should get the usual "An operation is already in progress." error. A related problem is that GetAtr and TransmitApdu return null instead of a task when no initialized card is present, so awaiting them throws. When no card is ready, they should return a task whose packet is null.

Right now GetAtr and TransmitApdu check _operationHandler for an unfinished operation before they take _cardLock. Then, inside the lock, they check only whether the card is inserted and initialized. After they leave the lock they create the operation through _operationHandlerFactory and start it. So the in-progress check and the assignment of _operationHandler are not atomic. Two threads can both see no running operation, and both will build and start one, which sends two commands to the reader. The fix is to move the in-progress check, the card check, the factory call and Start all inside the single lock. A thread that comes in second then sees the handler the first thread set and throws. A volatile field or a compare-exchange would not cover this, because the card state checks also have to be part of the same decision.

For the no-card case, these methods return Task<IPacket>, and returning null from them makes `await` fail with a null reference. I'll return Task.FromResult<IPacket>(null) instead. Callers that compared the returned task to null now need to await it and check the packet. The existing test assertion has to change to await GetAtr. Any other callers probably need a look too.

The test should hold the factory call open with a gate. That way the first caller is inside the lock while the second caller arrives. The test should then assert that exactly one call throws InvalidOperationException and that only one command reaches the sender. It should do this for both ATR and APDU.